The connector's private send queue field is misspelled as sendingQueu, and its BackgroundWorker handlers still carry designer-style names like backgroundWorker1_DoWork. Both should get clear, correctly spelled names so the connector reads well. The unit tests must keep working afterwards.

WlaConnector keeps outgoing frames in a private Queue<byte[]> named sendingQueu. addToQueue and WriteStream use it under mutexQueue, though WriteStream reads its Count without taking the mutex. I'm renaming it to sendingQueue and giving the DoWork, ProgressChanged and RunWorkerCompleted handlers plain names: Work, WorkProgressChanged and Completed. The compiler catches every direct use inside the class. It won't catch RadioSendFillsEachCommandAndWrapsCounters, though. That test reaches the queue through reflection, calling GetField("sendingQueu", NonPublic | Instance). After the rename that lookup returns null, and the test fails with a null dereference at run time instead of a build error.

So the test's string has to change to "sendingQueue" alongside the field. I could expose the queue internally instead of reflecting, but that widens the class just for a test, so I'll keep reflection and fix the name. Renaming the handlers needs nothing beyond the constructor's event wiring, unless something else refers to them by name, which I still need to search for. The test should still pin down that each Radio.Send puts one frame in the queue, and that the JSON between the 4-byte prefix and the last 2 bytes parses back into the expected Message.